The camera error path and the live-mirror toggle should use the same helpers as the rest of the split-up main window. A camera error should still be logged and shown to the user, and pressing the mirror button should flip the live preview at once, just as entering the shooting page does.

Today `ShowError` logs a warning built from `UiTokens.OpCamereError` plus the message, then calls `MostraAlert(em, null)`. `BtnSpecchio_Click` flips `AppConfig.MirrorLive`, calls `AggiornaSpecchio`, and refreshes the toggle when `BtnSpecchio` is not null. Now that the window is spread over partial files, `IniziaScatto` applies the mirror through `ApplicaMirror`. Two routines for the same job can drift apart, so the button should use `ApplicaMirror` too.

I still need to check whether `AggiornaSpecchio` and `MostraAlert` survive elsewhere, and what other callers they have. For the alert I'll route through `K(em, null)`. The name is unclear, so before relying on it I'll confirm that it takes a message plus a nullable second argument and actually shows the alert. The log call, the toggle update and its null guard stay as they are. A test should check two things. First, one click inverts `MirrorLive` and the preview mirrors to match. Second, `ShowError` logs once and shows one alert with the same text.